The loop that replaces `{name}` placeholders in the address with query-string values uses the cryptic index names `ii` and `jj`. That makes the placeholder scanning hard to follow and easy to break when someone edits it. Give the indices descriptive names so the loop reads clearly. Behaviour must stay exactly the same.

The loop searches `address` for `{`, then for the next `}` after it. It pulls out the name between them and looks it up in the current request's QueryString. It splices the value in place of the placeholder, then moves the search position past the inserted value so that value is never scanned for placeholders again. When no `{` is found, `IndexOf` returns -1, which ends the do-while. A missing closing brace breaks out early through the `jj <= 0` check. The logic is fine, but `ii` and `jj` say nothing about their roles. I'll rename them to `paramStart` and `paramEnd`, which match the existing `param` and `paramVal`.

This is a pure rename. I'm not touching the comparisons, the `+ 1` offsets, the null-coalescing on `paramVal`, or the trace output, so edge cases behave the same: a placeholder with no query value becomes empty, and a `{` with no `}` stops processing. Both names are local to this block, so nothing else needs to change. A quick test should check that an address with two placeholders and one missing query parameter still produces the same string as before.